The schema accessors that hand out the stored line-style settings for interior auto dimensions are spelled "Stlye" instead of "Style". Anyone reading or searching the code for the reference-line or offset-line style settings has to know the misspelling to find them. The same slip appears on the option-label line-style accessor. The accessors should be spelled correctly, and every place that reads or saves these project settings should use the corrected names. Behaviour for users should not change: stored styles must keep resolving exactly as they do today.

In this file, `AutoDimensionSettings` gets the interior auto-dimension offset and reference line-style ids through `SettingTools.GetElemIdProjectSetting`, passing `SchemaProvider.IntAutoDimOffsetLineStlyeSchema()` and `SchemaProvider.IntAutoDimReferenceLineStlyeSchema()`. When the saved id is null, `GetOrCreateIntAutoDimOffsetLineStyleId` and `GetOrCreateIntAutoDimReferenceLineLineStyleId` create a style with `ProjectTools.CreateLineStyle` and save the new id through the same accessor. The settings save path writes the ids picked in the view through those accessors too. The logic is fine. The problem is only that "Stlye" is a typo baked into a public accessor name, so it keeps spreading to every caller.

I am fixing it by renaming the accessors on `SchemaProvider` to `IntAutoDimOffsetLineStyleSchema` and `IntAutoDimReferenceLineStyleSchema`, and `OptionLabelLineStlyeSchema` to `OptionLabelLineStyleSchema`, then updating every call site. I could leave the old names as forwarding wrappers marked obsolete. That would keep any external caller compiling. But these accessors look internal to the add-in, and a forwarding alias keeps the misspelling around with no set date for removing it. A clean rename lets the compiler list every stale reference for me.

The important edge case is stored data. Existing projects already hold these settings in extensible storage. If the rename reached the schema's GUID, schema name or field names, saved line-style ids would stop resolving. The null checks would then quietly create duplicate "Interior Auto Dimension Line" and "Interior Auto Dimension Offset Line" styles, and the user's chosen styles would be lost. I still need to look inside `SchemaProvider` to confirm that only the C# method names change and that the schema identity and field names are left exactly as they are, typo included if the typo appears there.

Apart from this file, the callers include the other `AutoDimensionSettings` implementation, both interior dimension-drawing routines in `AutoDimTools` that turn the ids into `GraphicsStyle` objects, the `AddEditInteriorAutoDimension` command, and `EditSettings` for the option-label style. More references probably exist elsewhere, so I will search the whole solution for "Stlye" to catch every one, comments included. In this file the three call paths are the two get-or-create methods and the save routine, and in each one only the accessor name changes. The null-check-then-create flow, the default style names, weights, colours and patterns, and the save-after-create order stay the same.

I am leaving the surrounding code alone on purpose. That includes the `object?` locals cast to `ElementId`, and the comment saying a saved id is returned even when it no longer points to a line style. This change is only a rename, and mixing in behaviour changes would make it harder to check that nothing else moved.

For testing, the build is the main guard, since any missed caller will fail to compile. The test that matters is a round-trip. Open a project saved before the rename that already holds reference, offset and option-label styles, and check that the settings dialog and the interior auto-dimension command both pick up those exact styles. Also check that no duplicate line styles appear. A fresh project should still get the two default styles created once and reused on later runs.